When the next sequence number (rodcis1) is computed from the current maximum and written into the insert, the SQL can come out wrong. On systems whose locale uses a comma as the decimal separator, the number can be formatted with a comma, which breaks the statement or shifts its values. Inserts must produce a valid SQL number in every locale.

When nRodcis1 is not supplied, it is taken from SelectValueNumeric as max(rodcis1), run through AsString and Val, and incremented by one. Val returns a floating-point value, so nRodcis1 carries a float into the insert. Str then formats it for the statement, and under a locale with a comma decimal separator the text can contain a comma. Inside the comma-separated values list, that comma either adds an extra value or makes the SQL invalid. I cast the Val result to int so the number is whole again. I also wrap Str(nRodcis1) in StrTran to replace "," with ".". That covers the case where the caller passes nRodcis1 and never goes through the cast.

I leave Str(G_RODCIS) as it is, but its type probably needs a look as well. Other inserts built the same way, probably in the other changed files, need the same treatment. A test should run the insert under a comma-decimal culture and check that the statement holds exactly six values, with rodcis1 equal to the maximum plus one.